Callers who override a custom join's depth-by-core setting or its member type have to pass the join as the first argument to a static helper. They want to call these overrides directly on the join object, so code that configures joins reads naturally and stays short.

The static class holds OverrideDepthByCore and two OverrideType overloads, one taking a SerializedTypeByDepth and one a type uid string. Each takes a CustomConnectionBase as its first plain parameter and adjusts that join. Adding `this` to that parameter turns all three into extension methods on CustomConnectionBase. Existing static-style calls still compile, and new code can call them on the join itself. The other option is to move them into CustomConnectionBase as instance methods. I avoid that because the class is a plain serialized model, and these helpers probably depend on the default-config type data in their own namespace. Keeping them here keeps that dependency out of the model.

The methods already handle a null block. The OverrideType overload taking a SerializedTypeByDepth checks `block != null`, and the others use try blocks. That stays meaningful, because an extension call on a null reference still enters the method. For this to work the class must be static and top-level. Its declaration is not in the lines I have, so that needs a look. Call sites elsewhere can then switch to the instance-style form. A test should check that both call forms give the same result and that a null join is tolerated.